Two editor dialogs behave badly in cases the tests never cover. When a campaign's type is set to a badge stage set, the user should still choose its stages in the campaign's stage list, just as for a stage event. A mail whose reward has since been removed from the reward tab should still open in the mail dialog, with that reward row showing no reward name instead of failing. Both need tests so they stay fixed.

The campaign test only ever picks stage_event, so nothing checks how the dialog lays itself out for CampaignTypeCode.stage_badge. A badge stage set is built from stages too, so campaignStageIdListControl should be visible for it. The visibility switch probably only lists the event type today, and that still needs a look. In the test, I first pick stage_badge and assert the control is visible. Then I switch to stage_event, so the existing assertion on the saved type is unchanged.

The mail test already shows the apology mail pointing at reward.Id, and then removes the mail. Before that removal I want to delete the reward itself. I go to tabPage_Reward, then tabPage_RewardItem, select the first row of listView_Reward, and confirm Remove with Yes. Then I double-click the apology mail. The reward row's name is probably looked up by id from the reward list, and a missing id should not throw.

Inside the dialog handler I call listView_MailReward_RetrieveVirtualItem directly for row 0, because it is a virtual list. I assert that the second sub-item's text is an empty string, then cancel the dialog so nothing is saved. The existing remove and the counts after it stay as they are. This keeps the test on what the user sees, not on which lookup the code uses. If the handler fails, a fix in the mail dialog's row rendering will probably be needed as well.